With input logging switched on, a client whose log file cannot be opened (for example, a folder stands where the file should be) gets no log for the rest of its connection, even after the obstacle goes away, and its disconnect can fail on the missing log. That client's data must still be forwarded. Its log should open on its next data once that becomes possible. Separately, binary data sent to a device should also reach clients in HTTP streaming mode.

In CreateServerLog, when no entry exists for the client's GUID, I store whatever CreateStream returns and never look at it again, because the ContainsKey check skips later attempts. If CreateStream gives null because the file cannot be opened, that null stays in m_dicClientLoggers for the life of the connection. Callers are then handed the log name as if a stream were open, and that probably fails further on. The close path calls Close() on the stored entry unconditionally, so it throws on the null at disconnect. I will treat a null entry like a missing one and try CreateStream again. If it is still null, I return an empty string, which logInput already reads as "write nothing". The close path skips Close() for a null entry but still removes the key. Removing the entry on failure would also allow a retry, but keeping the null entry is enough and leaves the cleanup in one place.

The binary send always goes through m_Clients.Send, even when IsUseHttpStreaming is on. In that mode clients are served by m_httpServer, which takes text, so I push the bytes decoded with Encoding.Default, the code page sendData uses for text. A test should block one client's log, confirm its data still reaches the device and that it disconnects cleanly, then unblock a second client's log mid-connection and check that its next data lands in the file.